The screen dump lists dialogs by guessing from class names: any active MonoBehaviour whose type name ends in "DialogUI" or "Dialog". Unrelated components get reported as dialogs, and real ones with other names are missed. The dialog list should show only real dialogs.

PrintScreen currently walks every MonoBehaviour in the scene and prints a "dialog" line for any active object whose type name ends with "DialogUI" or "Dialog". That is a string heuristic. A helper component that happens to end in "Dialog" gets reported, and a dialog class named otherwise is skipped. It is also wasteful to fetch every MonoBehaviour only to filter most of them out. The game probably has a DialogUI base type that the dialogs derive from, so asking FindObjectsOfType<DialogUI> gives exactly those objects and their subclasses. I still need to check that every dialog really inherits from DialogUI, since any that doesn't would drop out of the output.

The output format stays the same: "dialog ", the GameObject name, then the concrete runtime type name in parentheses taken from GetType().Name. The activeInHierarchy check also stays. The text and toggle dumps after it are unaffected. A test should confirm that an active DialogUI subclass is listed under its concrete type name, that an inactive one is not, and that a non-DialogUI component whose name ends in "Dialog" no longer appears.